The main menu's coin counter shows the saved balance only on the very first launch; on later launches it doesn't show the stored TotalCoins. Also, when a rewarded video fails, players get a congratulation dialog despite receiving no coins. The menu should always display the real balance, and a failed video should report that it wasn't available.

Right now the menu's start-up code sets TotalCoins.text only inside the block guarded by PlayerPrefs.GetInt("FirstTimeCoins") == 0. That block seeds the balance to 1500 and flips the flag. So on any later launch the label is never written from the stored balance. The fix is to keep the seeding inside the guard but move the text assignment after it, so it runs every time and reads whatever PlayerPrefs holds. Refreshing the label elsewhere wouldn't cover a fresh menu load.

In the ad result handler, the Failed case calls CloseDialogue and then Congratulaion, which tells the player they earned something they didn't. It should call VideoNotShow instead. The Finished path stays as it is, and the comment needs updating to match. A test should set TotalCoins to a value such as 10, load the Menu scene, wait briefly, and assert that the label text equals "10".